When a user picks a new workout while one is still running, the confirmation prompt goes through a small private wrapper. Its boolean result is never used, and its null check probably repeats the surrounding condition. The selection handler should raise the confirmation itself, and behaviour should not change.

Right now, when a workout is selected and the surrounding branch decides the running one must be ended first, the callback does three things. It stores the choice in pendingWorkout, closes the view, and calls ConfirmEndOfRunningWorkout. That helper only checks whether workout is null and otherwise calls Menus.ConfirmWorkoutFinished(workout). Its true/false return is thrown away, and it has no other caller. The extra layer hides what actually happens, so I'll call Menus.ConfirmWorkoutFinished(workout) directly from the branch and delete the helper.

The one risk is the null guard. The branch condition is probably "a workout is running", which would make the guard redundant. I still need to confirm that workout can't be null there, because otherwise ConfirmWorkoutFinished would now receive null. A test should select a workout while another is running and check four things: pendingWorkout holds the selection, the view closes, the confirmation receives the running workout, and StartWorkout is not called for the new selection.